Periods loaded from stored default items come out with the wrong active weekdays. Even when the stored Monday-to-Sunday fields say "T", or are left empty, which should also mean active, the resulting period does not carry those days. Anything that later checks whether a period applies on the current weekday then treats it as inactive. The wanted outcome is that each day marked active, or left empty, ends up set on the period, and the other days stay unset.

Right now the serializer checks each of ActiveMon through ActiveSun. When a field is empty or equals "T" (ignoring case), it combines the day into period.Days with a bitwise AND. ActiveDays is a flags enum, so AND can only keep bits that are already present in both values. It never adds a day. Starting from an empty value, every AND gives an empty value. Starting from some other value, the result is at most a single day, or nothing once two different days have been applied. So the day mask ends up empty or close to it. Code such as the weekday test in ListPeriod, which checks (Activedays & day) != 0, then matches on no weekday, or at most one.

The fix is to OR each qualifying day into period.Days. That matches how flags are normally accumulated, and it keeps the seven checks as they are. The empty-string-means-active rule does not change.

One edge case depends on what period.Days holds before these checks run. If the period starts from something like GetDefaultPeriod with days already set, OR would keep a day that the stored data marks "F". I still need to confirm that the initial value is empty, or clear it first. The new Days property on the entity is probably the field being filled here, and its default should be checked. Tests should cover these cases. All days "T" should produce all seven flags. A mix such as only Monday and Friday should produce exactly those two. Null or empty fields should count as active. "t" in lower case should count as active. All "F" should produce no days.